The .NET wrapper has two problems. First, the VariableWidth property (width of characters considered instead of fixed) can only be read. Callers need to be able to switch it on or off from managed code. Second, several string properties read a native pointer as a 32-bit int from the old offsets. In a 64-bit process the address gets truncated, so these properties return garbage or crash. They should read the full pointer at the correct field location so they work in 64-bit processes.

Right now the VariableWidth getter reads the byte at offset 544 of the native object and tests it for nonzero. There is no setter, and the doc comment says only native code may change that value. The setting is meaningful to users, so I want a setter that writes the bool directly at the same offset 544 the getter reads. The misleading comment goes with it. Writing a bool there assumes the native field is one byte wide. The getter already reads it as a byte, so I'm keeping that assumption.

The string getters are the more serious issue. Each one dereferences an int at offsets 624, 628, 656 and 660 and then casts that to sbyte* or char*. The existing comment already admits this truncates addresses in 64-bit processes. I could widen the read to long or IntPtr and keep the cast. But reading through sbyte** or char** directly is simpler and matches the native pointer width on either architecture. The offsets also move to 440, 448, 456 and 464. They are spaced 8 bytes apart, which fits consecutive 64-bit pointers, so the native struct layout has probably changed. I still need to check those offsets against the native header, and also whether other offset-based accessors in this file need the same kind of update. The comment about a null pointer producing an empty string on the read-only-after-read property stays as it is.

A test should set VariableWidth and read it back, ideally also checking that the native side sees the change. It should also run in a 64-bit process, fill each of the four string fields natively, and confirm that the managed getters return the expected text, including the null case.